The add-cash screen computes the current balance from three values held in variables named profile1, profile2 and profile3. The names say nothing about which is cash, which is winnings and which is bonus, so the sum is hard to check by eye. Rename them so each balance component is clear. The shown total must not change.

Right now the add-cash screen converts total_cash_amount, total_winning_amount and cash_bonus_amount with System.Convert.ToDouble. It stores them in profile1, profile2 and profile3 and writes their sum to currentBalance. The arithmetic is fine. The trouble is that anyone checking that the displayed balance is cash plus winnings plus bonus has to trace each variable back to its field. I'll call them cashBalance, winBalance and bonus, after the fields they hold. This is the same cleanup being made in ProfileUI, Profile and PlayerSearchScreen, where names like val1, aa and data1 go away.

This is a rename only. The conversion, the addition order and the ToString call stay the same, so the text shown doesn't change. A null or non-numeric field still behaves exactly as it does now under Convert.ToDouble. If there is a test, it only needs to pin that currentBalance shows the sum of the three fields for some sample profile data.